The amount picker's increase and decrease buttons do nothing when pressed, so a player cannot change how many berries to send from the Back Forty dialog. The buttons should step the value up or down by one, still passing the picker's checks such as the minimum of 1.

SeafarerScrollCell already has a Value setter. It runs each new value through CheckValue, which may clamp it, then tells CommitValue the asked-for and kept values, and refreshes the label using Scale. What it lacks is a public method that a button's onClick can call to step the value. Because of that, IncreaseButton and DecreaseButton probably have nothing wired to them.

I'll add Increase and Decrease, each setting Value to _value plus or minus one. Routing through the setter, rather than changing _value directly, keeps clamping and the commit callback in one place. A Decrease at the lower bound then gets pulled back by CheckValue instead of going below it. The buttons' onClick needs hooking to these methods, in the prefab or in code; I still need to check which. I'll also note this in the class summary.

The Back Forty test should pin this down. It presses decrease at the minimum, then increase twice, and expects the label to read "3". That probably means the dial starts at 1 and is clamped there. The test also expects three berries in the web farm's box, so the berry counts later in the test shift to match.